The level 1-1 test only checks that the score ends up above zero, so it never shows that the player's fire kills an enemy, that the kill scores its points, or that the soul it drops is collected and counted on the HUD. The test should steer the player to the first zombie and pin those results, without any held direction leaking into later steps.

One test already steers the player: each frame it finds a target, compares the middle of its hit box with the player's Center.Y, and holds DPadUp or DPadDown plus full AxisLeftY whenever the gap exceeds 10, falling back to a fixed height of 300. The level 1-1 test needs the same steering toward obj_Zombie_1, then back to the player's starting height. Copying that block a second time invites drift, so I'm moving it into a shared GameDriver helper that takes the target, or a rest height when there is none, and drives the controller for one frame. The existing loop then calls it with 300.

Since the new test calls this from inside the PlayUntil predicate, the directions are still held when PlayUntil returns. Its finally block only releases ButtonA, so I'll also release both d-pad buttons and zero the axis there. Otherwise the player keeps drifting into the next phase or the next test. The test should assert one enemy killed, a score of 2000, one soul, and "01" in txt_Souls.